The finished-auctions page in the user bid management area has some small code noise. A DataTable is created only to be overwritten at once, a statement ends in a doubled semicolon, and a paging variable is declared but never read. The sibling bid pages need the same tidy-up, so all of them read cleanly and stay easy to maintain.

In the page load of User_BidManage_BidEnd, `dt` starts out as a new DataTable and is then reassigned from `bcompete.SelectCom(2, mu.UserID, "", type)`. The empty table is never used. The `CurrentPage` assignment from the query string ends in a stray extra semicolon. `CurrentPage2` takes `objPage.CurrentPageIndex` and is never read afterwards. None of this changes behaviour. It only makes a reader wonder whether the first table or the second index matters.

I'll declare `dt` directly from the `SelectCom` call, drop the extra semicolon, and delete `CurrentPage2`. That leaves the paging logic, the `CurrentPage <= 0` fallback and the null/empty check on `dt` untouched. I'm applying the same cleanup to the Bidpaul and Default pages so the three pages stay consistent. Nothing needs a new test. The page should still list the same rows and paging as before, so checking a few page numbers, including missing or invalid ones, is enough.